The NativeX ad manager tracks an initialisation status, but with no SDK in this build the only reachable outcome is failure. That state adds nothing, and because of it only the first Enable reports the failure. The manager should report failure on every enable.

Today `m_Status` starts at `NativeXStatus.Uninitialized`. The first `Enable` call steps it to `PendingInitialization` and then straight to `InitializeFailed`, and logs "NativeX: initialisation failed, no SDK in this build". Every later `Enable` is a no-op because of the `Uninitialized` guard. The field is private, so it is probably read nowhere else, though I still need to check the rest of the file. I could keep the enum and drop only the pending step. But with no SDK there is one outcome, so the state machine is bookkeeping. I am dropping the field and having `Enable` just log.

The visible edge case is that repeated `Enable` calls now log every time, so the summary has to say failure happens "whenever" the manager is enabled, not only at first. `NativeXStatus` may end up unused, so that needs a look. `Advert` gets the same treatment: `StartLoading` goes straight to `Failure`, and `Show` does nothing. A test should call `Enable` twice, expect the failure log both times with no exception, and check that `CreateAd` still returns a new `Advert`.